The locals in GetGeographicBound and in the Offset and Scale getters are named num, num2 through num6. That makes the corner math hard to follow. In GetGeographicBound a reader has to trace which value is the upper-left X, which is the upper-left Y, which is the lower-right X and which is the lower-right Y, and which pair feeds each corner. The companion reader class has the same Offset/Scale getters with the same problem.

Please rename these locals so they say what they hold. Behaviour, results and the public surface must not change. This is a readability cleanup so the bounding logic can be reviewed and maintained with confidence.

GetGeographicBound reads the band's upper-left corner from ULX and ULY. It then computes the right edge as ULX plus XPixelSize times XSize, and the bottom edge as ULY minus YPixelSize times YSize. Next it builds a WGS84 target reference and a coordinate transformation. After that it runs TransformPt four times, once for each corner. TransformPt overwrites its two arguments in place, so before each call the method reloads a scratch pair from the stored edges. All of these values currently sit in num through num6. The Offset and Scale getters each hold their Module1 result in a local named num before returning it.

The problem is readability, not behaviour. With numbered names it is hard to confirm that upper-right really pairs the right-edge X with the top Y, or that lower-left pairs the left X with the bottom Y. A swapped pair would look no different from a correct one. The existing comments already describe the roles: the right edge, the subtraction for north-up, and the in-place overwrite. The names just don't carry that meaning.

I'll name the stored edges ulx, uly, lrx and lry, since that is what they are: the upper-left corner and the computed lower-right corner. The reused scratch pair becomes x and y, because it is a point handed to TransformPt and then to XGeoPoint.FromDegree in that order. I keep the scratch pair rather than adding a fresh pair per corner. The in-place contract of TransformPt is the reason for the reload pattern, and the comment already explains it, so I only update that comment to use the new names. The getters' locals become offset and scale. I considered returning the Module1 call directly and dropping the local, but the GC.KeepAlive(this) call sits between the native call and the return. Keeping a named local preserves that ordering exactly.

Edge cases are about not disturbing anything. Every early return keeps its GC.KeepAlive and its false result. The out parameters are still defaulted first. The cleanup that happens only on the success path stays as it is. Each corner's argument order stays x then y, and I need to check each reload against the corner it feeds: ul takes ulx and uly, ur takes lrx and uly, lr takes lrx and lry, and ll takes ulx and lry. The declaration block keeps the same count of doubles, just renamed.

The companion reader class has identical Offset and Scale getters with num locals. I'll rename them to offset and scale the same way so the two stay parallel. Nothing public is renamed, so callers are unaffected.

For a test, a band with known values works well, for example ULX 500000, ULY 4000000, 10-unit pixels and a size of 1000 by 500. That gives a right edge of 510000 and a bottom edge of 3995000, which is the example the comments already use. The test should pin down that the four returned XGeoPoints map to the same corners, with the same longitude and latitude, as before the rename. A swapped x/y or corner assignment would be the main risk. The test should also check that Offset and Scale still return -1.0 when there is no file, and otherwise return the Module1 values.